During repair or reinstall, the installer tries to start IIS even when the user has removed it, for example through an uninstaller. It should first check whether IIS is present and only start it if it is. If IIS is missing, the existing "not installed or not running" handling should run cleanly instead of failing on a start attempt.

Right now the recovery path calls ConfigureNS.StartIIS() unconditionally. It then restarts core services through PerformInstall.StartCoreServerServices. Only after that does it call VerifyIISInstalled and EnsureIISServiceIsRunning. The comment says the user may have deleted IIS, so the unconditional start is aimed at exactly the case where it probably fails. The later check already has a branch for IIS not being installed, but we only reach it after the start attempt.

I'll move VerifyIISInstalled ahead of the start and guard StartIIS with its result. I'll also short-circuit so EnsureIISServiceIsRunning runs only when IIS is installed; querying a service that isn't there makes no sense. The core services restart still runs either way. I haven't checked what StartIIS does on a missing IIS, whether it throws or logs, so I'm not relying on it. A test should cover a machine without IIS: no start or service query happens, and the existing failure branch runs.